The loading-screen script keeps the background load of the main menu in a field with the cryptic name `oo`, which says nothing about what it holds. Give it a descriptive name so the bar-and-activation logic can be read at a glance, with no change in behaviour.

The script starts loading "MainMenu" with Application.LoadLevelAsync in its setup method and stores the returned AsyncOperation in a field named `oo`. It sets allowSceneActivation to false there, so the scene loads but stays inactive. In Update, once loadingBar.fillAmount equals 1 and `called` is still false, it sets allowSceneActivation back to true and sets `called` to true. The doc comment already explains this flow, yet the field name hides what it refers to. So I'm renaming `oo` to `asyncLoad`, which fits Unity's usual wording for this pattern.

It's a pure rename of a private field. There are four uses: the declaration, the assignment and the allowSceneActivation = false line in setup, and the activation in Update. All four have to change together, or the script won't compile. The field is private, so no other script or Inspector binding should depend on its name, and serialized data isn't touched. I'm leaving LoadLevelAsync and the `called` guard as they are. The only thing to check is that the loading scene still moves to MainMenu once, when the bar fills.